The JSON-RPC connection breaks too easily on input it doesn't expect. An error reply whose "code" isn't an integer, such as a string, fails to become a clean JsonRpcException. A throwing event subscriber, for example on DiagnosticsPublished, kills the read loop. A write that fails or is cancelled leaves a stale pending request behind. One bad message or handler should not take down the whole connection.

Right now the request path registers a TaskCompletionSource in _pending before calling WriteAsync. If that write throws or is cancelled, the entry stays in the dictionary forever, because no reply will ever arrive for that id. So I catch around the write, TryRemove the id, and rethrow. The caller still sees the original exception. In the read loop, a message that fails to parse is already skipped with a continue. Dispatch, though, is called bare. Any exception from it, including one from a user's subscriber, probably escapes the catch filter, which only covers IOException, ObjectDisposedException and OperationCanceledException, and ends the loop. I wrap Dispatch in an empty catch so that a bad message is skipped just like unparseable input. Making every event raise site defensive would be narrower and easy to miss, so I guard the one dispatch site instead.

For error replies, GetValue<int>() throws when "code" is a string or a non-integer number, and that exception escapes Dispatch. Then the pending task never completes. I use TryGetValue with a fallback of 0 and take message via ToString() so that any value works. The tests should cover a numeric code, a string code mapping to 0, and a throwing DiagnosticsPublished handler followed by a hover request that still gets its answer.